In Receivables > Edit, NSF or Reverse Receipts, retyping the check number of an unposted receipt can move it to a new place in the sorted list. Under Mono the form then stays on the old row, which now holds a different receipt, so what the user types next or saves can land on the wrong record. Editing a check number and tabbing on should keep the form on the receipt being edited. Every other receipt, including another one for the same tenant, must keep its own number and amount. The J041 test should cover this case.

Today the form binds its fields to ReceiptsBindingSource, and the list is sorted so that a receipt's place depends on its check number. When the user commits a new check number, for example by tabbing out of Check_NbrTextBox, the bound list reorders and raises ListChanged with ItemMoved. On .NET the CurrencyManager follows the moved item. Mono's stays on the same index. That index now belongs to a neighbouring receipt, so the form quietly shows and edits the wrong row.

The existing J041 test does not catch this. It has only one editable receipt, Cy's 4001. It moves by setting ReceiptsBindingSource.Position directly. It types 4002 and saves without tabbing away, so the retyped number never forces a reorder before the save.

For the fix I want the form to follow the receipt itself. I'll handle ReceiptsBindingSource.ListChanged: when the change is ItemMoved and e.OldIndex equals the current Position, I set Position to e.NewIndex. On .NET the position will probably already equal e.NewIndex, so the assignment changes nothing there. I also considered looking the receipt up again by ID after the save, or dropping the sort. A lookup after the save comes too late, because the field edits between the move and the save would already go to the wrong row. Dropping the sort changes what users see. Handling the event where the move happens is local and covers every way the list can reorder.

Edge cases: the handler acts only when the moved item is the current one. A move of some other row leaves Position alone, which is right, because the current receipt has not changed. Setting Position from inside ListChanged could cause further binding events. That is probably harmless because Position only changes when it differs, but it is worth checking that nothing in the form's position-changed handling reacts badly to it. Reset-type list changes are outside this handler and stay as they are.

The test has to reproduce the real path. I'll give Cy two unposted receipts: 4001 for 650 with PmtType 1, and 4004 for 100 with PmtType 2. The list then shows 4004 above 4001, and the amounts tell the two apart. Navigation should go through ReceiptsDataGridView.CurrentCell the way a user clicks: Bo's row first, then the row holding 4001. Then the test types 4013 and moves focus to Check_AmtTextBox so the edit commits and the row moves. Only after that does it press ReceiptsBindingNavigatorSaveItem.

The assertions pin down the outcome. Ann's posted receipt keeps PmtType 2, and Bo's Cash receipt keeps PmtType 0. The receipt now numbered 4013 has PmtType 1 and amount 650, so it is the original 4001. Receipt 4004 still exists with amount 100. If the position drifted, 4013 would carry the wrong amount or type, or 4004 would disappear, so these checks fail on Mono without the handler. The comment above the test should also describe the retyped number moving in the list and mention Cy's other receipt.